When the model has no insured-person number (cispoj), clicking the link that opens the "číslo pojištěnce" dialog does nothing. Because of this, a user has no way to enter a number where none exists yet. The link should open the dialog so one can be entered.

Right now the click handler on linkLabelExCispoj returns early when Model.cispoj is null. The dialog binds to the existing object with BindExact and edits it in place, so it never creates one. The result is that a record without a number can never get one through the UI, and a link that silently does nothing is confusing.

The simplest fix is to create an empty cisloPojistenceType and assign it to Model.cispoj before binding. Everything after that stays the same: the UserControlCisloPojistenceType is built, it binds to Model.cispoj, and FormDialog opens with the same title. I'd rather not change the user control to create the object itself, because its contract is to edit in place. One edge case I still need to check is what happens on cancel. The empty object probably stays attached to the model, which could cause an empty cispoj element to be serialized. A test should confirm that clicking with a null cispoj opens the dialog bound to the new object, and then check what the model holds after a cancel.